In the fly-effect code of FightEffectManager, the destination point that each effect flies to is written out twice: once to work out the effect's facing and once as the iTween move target. The two long expressions must be kept identical by hand. If they drift apart, an effect ends up pointing one way while flying somewhere else. The destination should be defined once, so facing and movement always agree.

Right now the loop builds a Vector3 from point1, the screen scale from ScreenAutoManager.Instance.GetScale(), a per-index spread of (3 - i) * 100, and hscd.OffSet1X/OffSet1Y. It passes that to GetAngles together with go.transform.position to set localEulerAngles. Then it builds the exact same Vector3 again as the "position" entry in the iTween.MoveTo hash. The two copies happen to match today, but nothing enforces that. Anyone tuning the offset or the scaling in one place could easily miss the other. I'll compute the point once into a local target and use it for both the angle calculation and the move.

This changes no behaviour. The expression uses only point1, i, hscd and ScreenAutoManager.Instance.GetScale(), and none of those change between the two uses, so the single value equals both old copies. Pulling it into a shared helper across the other effect handlers might look tempting, but they probably use different offsets, so a local variable is the smallest safe step. Nothing else in the hash changes: time, oncomplete, oncompletetarget and oncompleteparams stay as they are. A test, or a manual check, should confirm that for each index i the effect's final position matches the direction GetAngles rotated it toward, and that OnFlyComplete14 still fires with the same GameObject.